Settings values written with a decimal point, such as a gamma of 1.5, are misread on machines whose locale uses a comma as the decimal separator. Such values should come back as the float written in the file, whatever culture the program runs under.

The settings loader walks each child element and picks a type by parse order. Int32.TryParse comes first, then float.TryParse, then bool, and anything else stays a string. The float call uses the current thread culture. Under de-DE the period is a group separator, not a decimal one, so "1.5" does not come back as 1.5. It parses to some other number or falls through to the string branch. Either way, callers that cast to float get a wrong value or a failed cast. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the file format stays fixed and does not depend on the user's locale. Changing the thread culture globally would be the other option, but it would touch every other format operation in the program.

The Int32.TryParse call before it still uses the current culture. It probably behaves the same for plain digit strings, though it is worth a look. A test should set CurrentCulture to de-DE, load a file with gamma 1.5 and assert it reads 1.5f, then restore the culture in a finally block. The file also needs System.Globalization in scope, so its usings still need a check.